The PropertySettings attribute accepts a misspelled `sortOdrer` argument alongside the correct `sortOrder`. That leaves two names for the same setting, keeps a typo in the public surface, and invites new code to copy it. I want a single, correctly spelled way to set a column's default sort order. Existing usages, such as the Date property on the accounting article entity, should keep their descending sort.

The PropertySettingsAttribute constructor takes `sortOdrer` as an optional object parameter next to `sortOrder`. It then assigns SortOrder from `sortOrder ?? sortOdrer` when that value is a ColumnSortOrder, and falls back to ColumnSortOrder.None otherwise. The misspelled parameter is a pure alias with no separate meaning. I could keep it, perhaps marked obsolete, but named arguments bind at compile time. Any caller I miss will fail to build, so the compiler lists every usage for me and the alias adds nothing. I'll drop the parameter and read SortOrder from `sortOrder` alone. The None fallback and the pattern check stay the same, so non-enum or null values behave as before.

The remaining work is updating callers. AccountingArticle's Date property uses `sortOdrer: Descending` and needs to switch to `sortOrder`. Other entities probably use the typo too, so I'll search the whole solution before building. Because `sortOdrer` sat in the middle of the parameter list, I also need to check that no caller passes arguments by position past `isHeader`, since those would shift silently. A test should confirm that an attribute built with `sortOrder: Descending` reports Descending, and that omitting it yields None.